Disconnecting a linked provider only partly works. The remote unlink can succeed, but if the repository's disconnect then returns false or throws, the item keeps its access token and provider user id and still shows on the account. Once the remote unlink succeeds, the app should always treat the provider as disconnected locally.

In `Disconnect`, once the remote unlink reports `result` as true, the code awaits `_authenticationRepository.Disconnect(Item.Provider)`. Only if that call returns true does it null `Item.AccessToken` and `Item.ProviderUserId` and call `RemoveFromAccount()`. A false return, or an `UnauthorizedAccessException` caught below, leaves the local state linked even though the provider has already dropped the link. I'll clear the token and user id and remove the provider from the account right after the remote result is true, before the repository call. The repository's return value then no longer gates anything. I'll rewrite the doc comment to match.

Wrapping the clearing in each failure branch would scatter the same three statements, so clearing first is simpler. `RemoveFromAccount` matches on Provider, not reference, so every membership for that provider goes. Tests should check three cases. When the repository returns false or throws `UnauthorizedAccessException`, the item is cleared and gone from the account. When `result` is false, nothing local changes.